The per-parcel classification record is named ParcelRecord2. The name says nothing about what the record holds and suggests that an older "ParcelRecord" exists alongside it. Give it a descriptive name so that the survey builder, the adjustment service and the report dialog read clearly.

The record carries a layer name, lot number, polyline and the fields after them. It is what SurveyBuilder produces when it classifies each polyline on a parcel layer. ParcelSummary groups these records by layer. The trailing "2" is unclear and carries no meaning, so a reader of LotAdjustmentService or the report view model has to go to the definition to learn what it is. I want a name that states the role: a parcel that has been classified onto a layer with its lot number. ClassifiedParcel fits that and matches the record's doc comment.

This is a pure rename. The positional parameters, the record semantics and ParcelSummary's shape all stay the same, so equality and deconstruction behave as before. Every use has to follow in the same change:
- the dictionary and list types in ParcelSummary
- the list factory and constructor call in SurveyBuilder
- the loop variables, lambdas, FirstOrDefault and CountAdjacentParcels signature in LotAdjustmentService
- the default report and parcelsByKey map in LotReportComplexDialogViewModel

Any tests that name the type need the same edit. A clean build is the main check that nothing still refers to the old name.